When a chest window is open and the player types into its Search field, there is no test that the search works. Typing "Wood" into a chest holding Wood and Stone should report one match, mark the Wood stack and dim the Stone stack. This behaviour should be pinned so that it does not regress.

The chest tests already drive the host through commands such as "chest place", "open", "type" and "close", and they check the printed output. The label case is covered: typing into Label is later visible to another player through "look". The Search field has nothing like that. I add a test that places a 3 by 2 chest, puts 7 Wood and 3 Stone into it, opens it, types Wood into Search, and prints the window.

The test should pin two things. First, the search row has to show a count of 1 for "Wood". Second, the cell listing at the end must show (0, 0) Wood 7 as marked and (1, 0) Stone 3 as dimmed. I assert the count with Contains, because its place in the output may vary. I assert the cell line with EndsWith, because "window" prints it last. The expected order, with Wood at (0, 0) and Stone at (1, 0), relies on "put" filling the grid from the top-left. That probably holds, but I still need to confirm that "put" places stacks that way.